Several formatting helpers take parameters with unclear names such as azione_, char_, DO and e. The callers actually pass a document's year, branch, number and row number, for example barcode.Anno, barcode.Filiale, barcode.Numero and barcode.NumeroRiga. That mismatch makes it easy to pass arguments in the wrong order when building keys that are later compared as strings. The same code also has a misspelled error-message field, `_respostaws`, repeated across several lookup classes, and a barcode unit property whose name differs from the project's Udm wording.

The names should read in the domain's own terms. The strings produced must stay exactly the same.

ComposeKeyedTag, ComposeShortKeyedTag and FormatOffsetLabel in FormatHelper each build a composite key from a short, a string and an int. ComposeShortKeyedTag also takes a second short. The parameters are called azione_ (azione in FormatOffsetLabel), char_, DO and e. The doc comments repeat those names ("DO=12, azione_=3"), so they give no sense of meaning either. The call site in the cross-docking verification view model passes Anno, Filiale, Numero and NumeroRiga, in that order. So the parameters are year, branch, number and row number. That call result, plus the unit and external code, is compared against scelta.Codice. A swapped argument there would not fail to compile. It would just silently stop matching.

I plan to rename the parameters to anno, filiale, numero and numeroRiga in those three methods and rewrite the summaries in the same terms. The logic stays as it is: the early return of "" when anno is zero, the separator lookups, the segment order, and the subtraction of StateCodes.ToIndex(256) in FormatOffsetLabel. I will leave the string-table entries alone and not interpret them. JoinWithSeparatorIfPresent gets its first parameter renamed to magazzino. The body, as far as it reaches, branches on testo, and its callers probably pass a warehouse code there, though I want to confirm that before committing to the name.

I am deliberately not renaming the other builders: ComposeConditionalTag and the ones taking c, Testo_, campo_, STATO or TESTO_. Their callers do not clearly establish the meaning of each argument, and a guessed name is worse than an honest odd one. In those methods I only drop the `.ToUpper().ToString()` chain down to `.ToUpper()`. Calling ToString on a string returns the same string, so the output is identical. A null char_ or filiale still throws at ToUpper, exactly as it did before, so no edge case shifts.

Parameter renames keep positional calls compiling. They do break any caller that uses named arguments with the old names, so I need to search for `azione_:`, `char_:`, `DO:` and `e:` against these methods. The companion cleanups belong together with this one. The private field `_respostaws` becomes `_rispostaWs` in CompositionLookup, BarcodeUdmLookup, CrossDockingSubmitter and WorkOrderDocumentsLoader. That change is purely internal, and the public RispostaWs property keeps its name. The barcode item's UnitOfMeasure becomes Udm. That one is a public member rename, so every use needs updating: the grouping, the key comparison, the UdmLette match and the NumeroCodice initializer in the view model, and probably other places I still need to grep for.

One subtle point is that the grouping projects `Udm = x.Udm`. The anonymous type member name stays Udm, so downstream code reading Key.Udm is unaffected. I should still check that nothing else in that type already uses the name Udm in a way that now collides.

Tests should pin the exact outputs, since the whole point is that behavior does not move. ComposeKeyedTag with numero 12, anno 3 and filiale "a" must yield "12", the separator, "3", the separator, "A". An anno of zero must yield an empty string. ComposeShortKeyedTag must keep numero, then the first separator, then numeroRiga, then anno and the upper-cased filiale joined by the second separator. FormatOffsetLabel needs both branches covered, with and without a filiale accepted by StringChecks.HasValue, plus the zero-anno case. A test on the barcode match would guard the Udm rename end to end.